In the block that picks the latest medical history entry across a patient's linked incidents, the table and row variables are called ittAss and itthAss. The "Ass" stem is unclear and reads as unprofessional, and it does not match the IncidentTraxMedicalHistory type they hold. Please rename them so the names say they hold medical history. The logic that picks the entry must not change; this is only about readability and tone.

Right now the block creates one IncidentTraxMedicalHistoryTable with the shared transaction before the loop. For each linked incident in ittPat it calls FillByIncidentTraxID with false, and this appends rows to the same table. The count variable keeps the row total from before each fill, so indexing at count gives the first row that the latest fill added. If the table has grown, that row's ActivityDate is compared with itthLatest, which is replaced when it is null or older, and count is updated. The only problem is the names. ittAss and itthAss say nothing about medical history, and the stem is awkward in a code review. ittAss also appears in the long explanatory comment that refers to ittAss[count].

I'll rename them to ittMedical and itthMedical. These keep the existing itt/itth prefix style used by ittPat and itthLatest, and they tie the names to the IncidentTraxMedicalHistory type. Longer full-type names would stand out against the local convention. The comment that mentions the indexed row must use the new name too, or it will point at a variable that no longer exists. Both names are locals inside this if-block, so nothing outside it needs to change. The rename is behaviour-neutral, so no new test is needed. Any existing test of latest-entry selection, such as two linked incidents where the later ActivityDate wins, should still pass unchanged.